Several methods in the Commands partial classes still use placeholder parameter names such as `my` and `mz`. One example is a `Database` called `my`, and another is the `NotePhrase` given to `IsApplicable`, also called `my`. These names say nothing about what the value is, which makes the note-phrase code hard to read and review. Each parameter should have a name that describes its role. Behaviour must not change.

In this file, `PhraseText` and `ReferenceText` each take a `Database` named `my`. They pass it straight to `NotesHost.Facts` together with `StringTable.GetString106()` to build the `NoteFacts` they use. `PhraseFilter.IsApplicable` takes a `NotePhrase` that is also named `my`, wraps it in a `StateFlagMatcher`, and checks `Owner.stateFlags.Any(matcher.ContainsFlag)` before `Notes.Holds`. Elsewhere in the project, `db` is already the usual name for a `Database`, as in `db.TransactionManager` and `summary.db`. So I'll rename the database parameter to `db` and the phrase parameter to `phrase`. The same cleanup is happening in the other files, where names like `option`, `manualM`, `row` and the `saved…`/`…Notes` locals replace the terse ones.

This is a pure rename. Every use sits inside its own method body, so nothing outside has to change. The exception would be a caller that passes these arguments by name, and I should search for that, though it is probably rare. I won't rename `facts`, `Owner`, `stateFlags` or the `StringTable` members in this file. The `StringTable` entries are unclear, and touching them would go beyond the goal. The existing comments about the empty `stateFlags` array and about `Any` short-circuiting stay correct. A test only needs to confirm that the phrase output and the reference selection are identical before and after the rename, including the empty-notes text when no phrase applies.